Several spear-storyline cutscenes misbehave against the current engine and game code. After the Bow Jooin fight, Bow Jooin never warps to the post-fight spot. Both warps look up the wrong ref point name. The thief scene turns the player through an outdated facing API. The traitors fight borrows its cast from Bravelix's town instead of using the mutiny encounter. The omniscience voice's placement relies on stale layer constants. Getting the Auger egg hands off to the wrong follow-up scene. The scenes should stage, warp and chain as the story intends, so the spear arc plays through correctly.

The scenes here mostly run as yielded iterators. Two of them call Global.WarpWithActor, which is itself an iterator: it cuts the actor's fade to 0, fades it in, teleports it to Map.GetRefPoint(layerName, refPointName), then ends with yield break without yielding a step. In the thief scene the call is wrapped in Script.StartScript, so it runs as its own scene. In PostBowJooinFightScene the call is bare, so the iterator is built and thrown away, and none of its body runs. That is why Bow Jooin stays put after the fight. I'll drive it inline with a foreach that yields each step, so the warp finishes before Script.CleanupScene runs.

Both call sites also pass bowjooin.currentMap.currentRefPointName as the ref point name. WarpWithActor's own doc says callers pass the actor's spawn point id, and the layer name picks which layer to look in. So the right key is bowjooin.templateID, which means PostThiefCenter or PostBowJooinFightCenter should hold a point named after Bow Jooin's template. I'll make that switch in both places. The map data probably still needs a check to confirm such points exist on both layers.

The other fixes are API and wiring drift. Setting Player.ThePlayer.direction to HorizontalDirection.Left becomes FaceDirection = -Vector2.UnitX. This matches how facing is set elsewhere, for example bravelix.FaceDirection. For the voice, wink.position becomes wink.Position. The z offset built from la.GROUND, la.BG, la.FLAT and Map.LAYER_GRID_SIZE is redundant, because the scene sets the depth again right after the teleport, three grid layers in front of the player. I'll teleport with a zero z offset and let that later step own the depth, instead of keeping two competing depth rules.

For the traitors fight, BravelixTown.npcFightCastFightAgridgeIpo belongs to another town's setup. This encounter should use its own mutiny fight from FightGameState, still with winkAgridgeIpoParty. The Auger egg handler currently starts ReturnFromSpearToMarket. The intended continuation is the shared on-the-scene sequence, started with false so it follows the non-default path. The handler still calls AdvanceStory(GotAugerEgg) first, so the chained scene sees the updated progress.

A test, or a scripted playthrough, should pin down several things. After PostBowJooinFightScene, Bow Jooin stands at the PostBowJooinFightCenter point keyed by his template id, and his fade starts at zero. The thief warp lands at the matching PostThiefCenter point. The player faces left after the Agridge teleport. The traitors fight starts with the mutiny encounter and the three-member party. The voice ends up three layers in front of Wink whatever the teleport z was. Getting the egg leads into the on-the-scene sequence rather than back to the market.